The per-frame update hook that tweeners override has an unclear name, so it is hard to tell which method drives a tween or to write a custom one. It should be called OnUpdate everywhere it is declared or overridden, with tween behaviour unchanged.

Today TweenFill overrides OLFEOOLEDEG(float factor, bool isFinished) and sets value to Mathf.Lerp(from, to, factor). Per its doc comment, that write is dropped when no sprite is found. TweenAlpha and TweenWidth override the same hook, and the declaration it overrides is probably in UITweener. The name says nothing about its job, so I am renaming it to OnUpdate. The method bodies stay as they are. I am not adding a new, clearly named virtual that forwards to the old one, because that would leave two hooks with the same job.

The rename has to reach the base declaration and every override at the same time. Any override left behind stops compiling, because an override with no matching base member is an error. I still need to check the tweeners in other files. UIRect has its own parameterless OLFEOOLEDEG() that I am renaming to OnUpdate() along with its call site. It has a different signature and is probably a separate class, so it should not clash with the tweener hook. The enum member named OnUpdate used in the updateAnchors check should also be fine, but I need to confirm that it still resolves. The other oddly named overrides, such as OLAANNKELIO, stay as they are.

A test should sample a TweenFill and check that its fill follows the lerp from `from` to `to`. It should also check that the write is still dropped when no sprite is found.